The comment on the angle calculation in SCharacterNormalState reads as if negating the result is what makes it clockwise. That misstates what Mathf.Atan2(x, y) already returns. The comment should correctly say what the value means and why it is negated, and the code around it should read more simply.

The method computes x and y from pFromVec3 to pToVec3. It stores Mathf.Atan2(x, y) in a temporary v, converts it to degrees in fDegree, and then multiplies by -1. With x as the first argument, Atan2 already measures the angle clockwise from +Y: a move to +X gives 90. So the clockwise part comes from the argument order, not from the negation. The negation flips that clockwise value into the counter-clockwise sign that Unity's Z rotation uses. I am rewording the comment to say this and keeping the +X example, which goes from 90 to -90.

Since I am touching this code anyway, I am also folding the throwaway v into a single assignment to fDegree. The math is unchanged, so the result must be identical. The existing *= -1.0f stays, and so does any code later in the method that uses fDegree. If tests exist, they should pin down two cases: +X returns -90 and +Y returns 0.